The market watch has no real notion of user groups. A user's market watch tables, and the scrips in each, are not saved and are not brought back next time. Each window ends up holding its own list. I want named groups, each with one view model holding its scrips. The user's groups and their scrips should persist in the settings store and reload when a window first asks for a group. The login reply's limit on the number of user market watches should be honoured. Special read-only tables should stay out of the saved set.

This store already tracks every watched scrip in a private static dictionary, keyed by KeyOf(item). Each entry holds the item, a set of owner hashes, and whether the feed is subscribed. RemoveOwner drops one owner and returns early while other owners remain. UpdateLTP walks the entries and calls SubscribeFor_MW_Update again for each one whose FeedSubscribed is set. Group handling needs exactly this bookkeeping: a scrip placed in a group is subscribed for that group's view model, and the same scrip may sit in several groups.

I'll put the group code in its own file, but as part of the same class, so MarketWatchStore becomes partial. A separate static class would force me to expose the private dictionary and RemoveOwner just to share them. That would widen the store's surface for no gain. While splitting the class, I'm renaming the private nested type Watch to WatchEntry. A bare "Watch" is easy to confuse with the market watch windows and view models the new half deals with, and it probably risks a clash there. The rename is purely internal: the dictionary, the TryGetValue calls in the add path and RemoveOwner, and the loop in UpdateLTP all change together. Behaviour stays the same.

The edge case I care about is one scrip in two groups. Each view model adds its own owner hash. Removing the scrip from one group must not unsubscribe the feed while the other still holds it. A test should pin that down. It should also check that UpdateLTP resubscribes only the entries marked as subscribed, and that a saved group, separator rows included, round-trips through the settings store.